Prop effects misbehave on devices whose system locale uses a comma as the decimal separator, for example German or French phones. The speed-up, big, and speed-down props read their numeric settings from config strings written with a dot, such as "1.5". On those devices the values are parsed wrongly or the parse throws, so the buffs break. Config numbers should be read the same way whatever the device's regional settings, so that every player gets the intended prop strength and radius.

When a prop is picked up, PropSelectSystem turns the config strings into float values with a bare float.Parse. That covers speedUpConfigure.speed, bigConfigure.headScale and pathScale, and speedDownConfigure.speedDown and radius. A bare float.Parse follows the current culture, so a value like "1.5" on a comma-decimal locale either throws or is read with the dot taken as a group separator, giving 15. The config is authored with dots, so the result depends on the device's region. I want every one of these calls to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using.

I am leaving the int.Parse calls on speedUptimer, bigtimer and holdTime alone. Whole numbers have no decimal separator, so the culture problem that matters here does not reach them. The same string fields are parsed again elsewhere, and each copy needs the same fix. PropTickSystem re-reads headScale and pathScale when it undoes the big effect, and the comment there says they must match the values applied at pickup. If pickup parsed invariantly and the undo did not, the scale would be left wrong. CreatePropSystem's changeDirTimer, NameUICtrl's camera minValue, SmallMapUI's map length, MapTools' Single.Parse on length, and the game-over coin factors A and B all take the same treatment. Any other float.Parse or Single.Parse on config strings in the project probably needs a look as well.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, pick up each prop type, and check that the component values equal the config numbers. It should also run the big prop's pickup and expiry in that culture and check that the scale comes back to where it started.